On the connections screen under Mono, the parameters grid is hard to use. When a user picks a parameter in the combo of the blank new row, the list is empty. A saved parameter shows its numeric id instead of its name. The chosen name is stored where the id should be, so the value never saves properly. The layout is also wrong: the "_Bak" model checkbox sits under the Comprobar strip, which takes its clicks. With its second button, that strip runs into the grid. Both problems should be fixed without changing anything on .NET.

The parameter column is a DataGridViewComboBoxColumn. Its DataSource is the deduplicated catalog, and it uses id_parametro as the value and the name as the text. On .NET, setting the column's DataSource is enough. The cell holds the id, shows the name, and ParametrosDataGridView_CellValueChanged parses the cell value with int.Parse before saving. Under Mono three things break. The DataSource only reaches the column template, so the new row that already exists keeps a combo with no items. The cell displays the raw ValueMember, so the user sees a number. When the user picks an item, the cell receives the display text, the name, and int.Parse then fails or saves the wrong thing.

I want to fix this at the grid level and leave the data flow alone, so the rest of the screen keeps working with ids. For the new row, right after assigning the column's DataSource, I also set it on the cell at NewRowIndex when that index is 0 or more. For display, I add a CellFormatting handler on the Parametro column that looks the id up in the catalog and, if it finds it, shows the name with FormattingApplied set. For storage, at the top of CellValueChanged, after the _cargandoParametros guard, I check whether the row's Parametro value is a string. If it is, I look it up by name, write the id back into the cell, and return. Writing the value probably raises CellValueChanged again, and that second pass carries the id and reaches the existing save logic. I need to check that re-entry actually happens on both runtimes. One small catalog lookup helper serves both directions; it takes the source and target column names and compares values with Convert.ToString, so int and string ids match.

On .NET this should have no effect. The combo already stores an int, so the string check skips the conversion. Formatting maps id to the same name .NET would show anyway. A name that is not in the catalog returns null, and everything falls through to the old behaviour. One edge case: if id_parametro is ever typed as string, a stored id would also take the name-lookup path, but it would only match if some parameter's name equalled that id, which seems unlikely. The lookup scans the catalog rows in a loop, which is fine for a small list.

The layout problem comes from positions. ModeloBakCheck is placed at DriverComboBox.Bottom + 8, which falls inside ComprobarToolStrip. I move it to 4 px below the strip's bottom, in the same parent, so it still moves with the edit panel. Adding the native-check button widens the strip until it reaches the grid, so once that button is added I align the strip's Left with DriverLabel.Left.

The tests should drive the grid the way a user does. The Teclear helper needs to pick an item in a combo editor with FindStringExact and SelectedIndex, not set Text. The parameters test should wait for the column's DataSource, then use NewRowIndex instead of Rows.Add with a hard-coded 3. It should choose "DATABASE", enter a value, check that it saved, and check that the row's FormattedValue is "DATABASE".

The checkbox test should assert that ModeloBakCheck's bounds do not intersect ComprobarToolStrip's bounds, so the overlap cannot come back.